Two local variables in the big-number and curve-parameter code have names that obscure their meaning. In the modular reduction routine, the estimated quotient digit is called `qjj`, a name that is unclear. In `SetStdParamsByEncodedOid`, the value looked up from the named parameter tables and passed to `SetStdCurve` is called `DS`, which reads like a constant or type name. Rename both to match their roles so the reduction loop and the OID handling are easier to follow and review. Behaviour must stay exactly the same.

In the reduction routine, the loop runs `i` down from `FM*2-1` to `FM`. It estimates a quotient digit. If `r[i]` equals the top word of the module it uses `0xffffffff`; otherwise it divides the two top words of `r` by `n[FM-1]`. It lowers the estimate while `CmpQnGz` reports it too large, then multiplies, subtracts, and adds back if the result goes negative. That digit is the classic "q-hat" of long division, so `qHat` says what it is, which `qjj` does not. In `SetStdParamsByEncodedOid`, the byte at `oidPos+14` indexes `namedDgOnb` or `namedDgPb`, and the result goes to `SetStdCurve` as its first argument. I'm naming it `m`, which probably matches the curve degree or field size that `SetStdCurve` expects. Its own parameter name still needs a look, so the two stay consistent. Either way, the capitalised `DS` breaks local naming style.

This is a pure rename inside two method bodies. I'm not touching the quotient clamp, the refinement loop, the bounds checks against the table lengths, or the `onb` branch. Both variables are locals, so no callers or other files are affected. I only need to make sure `m` doesn't shadow a field or parameter already named `m` in `SetStdParamsByEncodedOid`. The reduction method does take a parameter `m` (it reads `m.A`), but that is a different method, so there is no clash there.

Since behaviour is unchanged, the existing tests should pass as they are. What should stay pinned down is known-answer reduction results, including the case where `r[i] == n[FM-1]`, plus selecting standard parameters for valid OIDs in both table branches and rejecting an out-of-range index byte.